Two spots in the device wrapper use throwaway local names that say nothing about what they hold. These are the talk-mode setup, which reads the talk ability and applies its first audio format, and the display-region setup, which builds a RECT. The names are objConn, tmp, objconnTemp and ret. "objConn" even suggests a connection object. This makes the SDK interop harder to read and review. I want the locals named for what they carry, with behaviour left exactly as it is.

In the talk path, the code boxes a fresh SDK_AudioInFormatConfigAll into an object named objConn. It passes that by ref to NetSDKClass.GetDevConfig with E_SDK_CONFIG_ABILITY_TALK and channel -1, and throws HandleDeviceError(channel.Device) on failure. It then casts the result into tmp. If vAudioInFormatConfig is non-null and non-empty, it copies element 0 into objconnTemp and passes that by ref to H264_DVR_SetTalkMode. In the display path, a RECT named ret is built from x, y, width and height with int truncation, then handed to H264_PLAY_SetDisplayRegion. None of these names tells the reader the role of the value. "objConn" reads like a connection handle when it is really a buffer for the talk ability.

I'm only renaming locals: talkAbilityBuffer for the boxed object, talkAbility for the cast struct, talkFormat for the chosen format, and displayRegion for the RECT. Other tidy-ups are tempting, such as pulling the talk setup into a helper or dropping the boxing. I'm leaving them alone on purpose. The object variable has to stay an object because GetDevConfig takes it by ref as object. The local copy of element 0 has to stay too, since the SDK call needs a ref to a variable. Keeping the change to names alone keeps the interop semantics identical.

Nothing outside these blocks refers to the locals, so no other file needs to change. Still, I'll search to confirm that no nearby code in the same method reuses the old names. Behaviour should be unchanged, and an existing test should still pass. Any such test would check that a device with no audio formats returns false rather than throwing, and that x 10.7 with width 100 gives left 10 and right 110.